Exporting from the rules editor or the log window crashes when the chosen file can't be written. This happens, for example, when a CSV is still open in Excel. The exception escapes and takes the window down, so any unsaved edits in the rules editor are lost. The user should get a message saying the file couldn't be written, and the window should stay usable.

Separately, opening Quick Out of Office on a rule whose date range has ended rewrites that rule's dates even if the user then clicks Cancel. Cancel should leave the rule exactly as it was.

Both export paths write the file with no guard around the call. In the rules editor, `Settings.SaveTo(d.FileName, copy)` runs straight after the dialog and is followed by the "Rules exported." message box. In the log window, `File.WriteAllLines(d.FileName, lines, new UTF8Encoding(true))` runs the same way. If the target is locked by another process or isn't writable, the IO exception goes out through the button handler. For the rules editor that is especially bad: `_work` holds edits that have not reached the settings yet, and they disappear with the window.

For both exports I'll wrap just the write in a try/catch and show a message box with the exception text. I'll use the same "914 Auto Reply for Outlook" caption the success message already uses. In the rules editor the success message moves inside the try, so it only appears when the write actually succeeded. I'm catching `Exception` rather than only `IOException`, because a missing write permission surfaces as `UnauthorizedAccessException`, and either should be reported. Checking beforehand whether the file can be opened would be racy and would still need the catch, so I'm not doing that.

The Quick Out of Office problem is a shared reference. `r` comes from `s.Rules.FirstOrDefault(x => x.Name == "Out of office")`, which is the live rule object. When the rule has no date range or `r.End < DateTime.Now`, the constructor assigns new values to `r.Start` and `r.End` directly. Cancel therefore can't undo anything. Instead I'll compute local `start` and `end` values, default them from the rule, replace them with now and 5 PM seven days out when needed, and feed them only to the two date pickers. That is less work than cloning the rule. The rule itself then changes only when the user saves, which I expect already reads the values back from the pickers; that path still needs a look.

The tests need to drive the modal dialogs. I'll write a helper that runs a timer while the click is in progress. On each tick it picks the topmost open form; if it is modal and hasn't been seen yet, it records the caption. If there is a combo box whose text has a file extension, it types the path into it. It then presses Save, Yes or OK. The press goes through `BeginInvoke`, because the dialog's own loop has to regain control before the button can close it. This only works if the dialogs these clicks open appear in `Application.OpenForms` as modal forms, which I should confirm when I run it.

For the rules editor, the test holds `rules.json` open with `FileShare.None` and exports. It then checks the file is still empty and that Save still closes the editor with `DialogResult.OK`. For the log window, a filtered export should write exactly two lines and contain `"SKIPPED",`. A second export against the same file, this time locked, should end with a message box captioned "914 Auto Reply for Outlook". For Quick Out of Office, I'll set the rule's window to have ended two days ago, open the form, and assert `dtEnd` is in the future. After clicking Cancel, the rule's `End` must still equal the original date.